If the measurement history file gets damaged or partly written, loading the history throws a JSON error, and the history view breaks. A damaged file should read as empty history, so the next measurement that is stored replaces it and recording keeps working.

Today `LoadAll` returns an empty list when the file is missing. Otherwise it deserializes the whole file with `ApiClient.JsonOptions`. Malformed content such as a truncated array throws `JsonException` straight to the caller, and the doc comment even promises that. The history reading, reached through the view model's `LoadHistory`, then fails instead of showing nothing. I catch only `JsonException` around the deserialize and return an empty list. A real `IOException` from reading still propagates, because an unreadable disk is a different problem from bad content. I considered catching more broadly, but that would hide I/O failures. The doc comment needs rewording to match.

Since the add path probably calls `LoadAll` before rewriting, the next stored entry should overwrite the damaged file. The test should write garbage like "[{" to the history file and check that `LoadHistory` yields no entries. It should then store two runs and see exactly two.